The store test setup wires fake parts into the PopupStoreBuy and PopupNotice prefabs by hand, field by field. This is verbose and fragile: when either popup gains a new serialized field, the test leaves it null and fails in confusing ways. The setup should fill these popups the same generic way the other test objects are filled. The file also carries a stale System.IO import that should go.

Today, when the loaded PopupStoreBuy prefab has no UIPanel, the setup adds one and then assigns iconRoot, apMark, nameLabel and priceLabel itself, creating GameObjects and parenting them under the prefab. PopupNotice gets the same treatment: one shared "Part" object goes into m_image, m_web, m_text and m_todayReaded. This duplicates what the file's existing Parts helper is meant to do, probably by walking the component's fields with reflection, since System.Reflection is imported. The hand-written version only covers the fields someone remembered. I will call Parts(component, null) for both popups. That is better than adding more manual assignments, because any new reference field gets a value automatically. System.IO has no remaining use, so I will drop it.

I still need to check how Parts treats the null second argument. I also need to confirm it parents what it creates under the component's transform, as the old code did. One difference stands out: iconRoot used to be the prefab's own transform. If Parts makes a fresh child instead, I need to see whether PopupStoreBuy relies on that. For PopupNotice, the explicit m_popupTitleLabel and m_popupTextLabel assignments stay after the call, so they override whatever Parts puts there. The existing store tests should still open both popups without null references.